The secured-service tests create and delete their two machine accounts without waiting when another test class holds the account files' lock. Since test classes run in parallel, this makes them flaky. The dashboard and products fixtures already retry, but each has its own slightly different copy of the account code. All three should create and remove accounts the same way and cope with lock contention.

Right now SecuredService's AddAccount first runs `id` and calls `useradd -M` only when the account is missing, then pipes `name:Pw-<last five chars>` to chpasswd. Run makes a single attempt and returns the exit code. When the dashboard or products fixture is in the middle of useradd or userdel at the same moment, our command fails on the lock and nothing tries it again. Those two fixtures each keep a private retry loop, and the loops differ. Dashboard retries on exit 1 or 10. Products retries until it sees 0 or a code marked as "also fine", such as 9 for an existing account or 6 for a missing one. So I'm moving one helper into the shared test file. It retries up to 40 times, sleeping 250 ms between attempts, and only on exit 1 or 10. Any other code ends the loop, which lets "already exists" fall through to chpasswd without needing the `id` check.

This also gives the secured accounts the same useradd flags the others use: `-N` and a nologin shell. Passwords keep the "Pw-" plus last-five-characters form. One edge case: a real failure that exits with 1 is retried and then dropped silently, so a test should check that both the admin and the plain user can sign in with Basic while the other fixtures run in parallel.